The two permission checks in the content type service, one for an app and one for a list, give wrong answers when asked about more than one permission. A user can be refused a permission set they fully hold, or granted one they lack. Each call should return true only when the user holds every requested permission, and true when no permissions are requested.

Once the fix is in, a check for several permissions should give the same answer as checking each one on its own and combining the results.

Both DoesUserHavePermissionToApp and DoesUserHavePermissionToList load the list's EffectiveBasePermissions. They then cast each requested MappingPermissionKind to int, OR the values into one number and make a single call to permissions.Has((PermissionKind)flags). The comment assumes this is a bit mask. But SharePoint's PermissionKind values are, as far as I understand them, positions of bits rather than bit values, and Has tests one such position. OR-ing two of them gives some unrelated third PermissionKind, or a value that is no kind at all. So the result is about the wrong permission. It is only right when one permission is requested, or by accident.

The fix is to stop combining values and ask Has about each requested kind on its own, AND-ing the booleans. The accumulator starts at true, so an empty perms list gives true, and I will update the comment to say so. The earlier code's answer for an empty list came from Has on the zero value, which I am not relying on. I am keeping the same loop shape in both methods rather than writing a short-circuit helper, so the edit stays small.

Tests should cover three cases. A user holding one of two requested kinds must get false. A user holding both must get true. A pair whose OR-ed value equals a third kind the user holds must no longer come back true.